The test helper can only close Windows message boxes, and it finds them by type name. The new Player tests also open the app's own modal dialogs, such as preferences and error popups. They need to answer those dialogs, not just dismiss them, and still collect the text the dialogs show. Tests that already close message boxes must keep working unchanged.

Today `RunClosingMessageBoxes` starts a background thread. Every 50 ms the thread walks `Application.OpenForms` and picks any form whose type name contains "MessageBox". It marshals a delegate onto that form that appends each control's text and the form's caption to `texts`, then calls `form.Close()`. After that it sleeps 200 ms. The app's own dialogs never match that name check. Closing is also the only answer it can give, so a test cannot click OK, set a field or pick a choice. I will generalise the helper into `RunAnswering(action, answer)`. It matches any form that is `Modal && Visible`, and instead of `Close` it runs the caller's `Action<Form>` on the UI thread through the existing `BeginInvoke`. `RunClosingMessageBoxes` stays as a thin wrapper passing `form => form.Close()`, so existing callers don't change.

The broader match does carry a risk. Any visible modal form counts, and it only takes one per pass because of the `break`. I am raising the sleep to 300 ms so the answer has time to take effect before the next scan. Otherwise the same dialog could be answered twice, or a follow-up dialog opened by the answer could be missed. The dialogs probably also need to center on screen rather than on their parent, since they are shown without a real owner under test. Tests should pin down that a custom dialog is found, that the answer callback runs, and that its label text comes back in the returned string.